The Simulador Tributario screen has no automated coverage: nothing opens it from its menu entry against the in-process application server and checks the taxes it simulates. Its source imports namespaces from many other modules (Projetos, Financeiro, Logistica, Contabilidade, Core, NFe), which probably makes it harder to build and load on its own in the test host. Trim it down so it can be tested.

The form's file opens with a long list of using directives and aliases. These include remoteProjetos, msgProjetos, remoteFinanceiro and msgFinanceiro, plus the Utilitario, Core, Core.Util, Logistica, Projetos, Contabilidade, Fiscal.Util.Formulario and Fiscal.NFe namespaces. As far as I can tell the form only relies on DevExpress, RemObjects, NLog, PelvaLio and Fiscal.Util. The extra imports probably tie the screen to assemblies it doesn't need. I'll drop them and keep the rest, then let the compiler confirm nothing still resolves through them. The same kind of cleanup applies to a couple of sibling files in the Fiscal module, which carry stale Client, DataSets, Views, FiscalUtil and Server.Remote imports.

For the test, the sale scenario's SQL (operation nature 1, CFOP 5102, ICMS 18 % and PIS 1.65 %) now sits inline in the FormNotaFiscalSaida test. I'll move it into a shared CenarioFiscalVenda helper so both tests seed the same data, and add an item that has a fiscal code. The test should cover three things. First, computing taxes without an operation nature raises the "É necessário informar a natureza de operação." message. Second, 10 units at 6 give a product total of 60, ICMS of 10.80 and PIS of 0.99. Third, choosing an item without a fiscal code is refused with its own message.